The terminal test's checklist result lookup stops compiling, or risks binding to the wrong resources, once the moisture analyzer code works with its own balance type. Pass, Fail and Not Run must keep showing the shared Balance texts in the record.

The switch on ItemStatus maps Pass, Fail and NotRun to Balance.Properties.Text.ChecklistResultPass, ChecklistResultFail and NA, and throws ArgumentOutOfRangeException for anything else. The code lives in PRIRONOR.Calralio.Balance.MoistureAnalyzer.TerminalTest, so the short name Balance is resolved by walking outward through the enclosing namespaces. The new dryer unit code casts to Balance, which suggests there is probably a Balance type inside the moisture analyzer namespace. If so, that type is found before the PRIRONOR.Calralio.Balance namespace, and Balance.Properties no longer points at the shared resources.

I could rename the type or add a using alias. Writing the full PRIRONOR.Calralio.Balance.Properties.Text is simpler and leaves no doubt. The other references that broke the same way need the same fix: the CentigradeSymbol lookup in the cool down view model, and the TypeDataTitle lookup in the HE workflow, where Properties could otherwise bind to the moisture analyzer's own Properties namespace.

The mapping itself stays as it is. NotRun still shows as not applicable, and unknown values still throw. A test should check that each of the three statuses returns the shared resource string.